The build menu code no longer matches the job type names the game now uses, so it breaks the build. It also arms the wrong tool in some places. Picking a workshop arms a generic placement tool instead of the workshop-building job. Picking a mechanism arms the "work at workshop" job. Picking furniture arms one of the placement variants. The menu's icon lookups and click handlers should point at the current job types, and each armed tool should produce the job a player expects. Otherwise, selections made from the menu queue jobs that gnomes won't treat as the right work.

This part of the GUI builds the construction menu. A switch on `item.Action.Type` decides whether an entry becomes a workshop, a construction or a mechanism item. A second switch maps each job type to a `HUD` handler such as `OnDigFloor`, `OnFlatten`, `OnStockpile` or `OnBuild_Wall`. The click handlers then call `TileSelectionManager.SetMouseAction` with a job type plus job data. Nearly every job type referenced here uses an older naming scheme, such as `Build_Workshop`, `DigFloor`, `Flatten`, `Build_Floor_FillHole`, `Farm_Underground`, `Build_Bedroom`, `Build_SquadStation` and `Build_Clear`. The enum has moved to a cleaner set: `BuildWorkshop`, `DigHole`, `RemoveRamp`, `FillHole`, `CreateUndergroundFarm`, `CreatePersonalQuarters`, `CreateGuardArea`, `CleanFloor` and so on. The tile selection manager and the job-finding code are moving to the same names. So this file has to follow, or it won't compile.

Most of the work is a one-to-one rename inside the HUD switch. Each case keeps returning the same handler it did before. `DigHole` still goes to `OnDigFloor`, `RemoveRamp` to `OnFlatten`, `CreateGuardArea` to `OnSquadStation` and `CleanFloor` to `OnClearTile`. I won't rename the HUD methods in this pass, because that would spread the change further than needed. Cases whose names didn't change stay as they are, for example `Mine`, `PlantTree`, `FellTree`, `Forage`, `Deconstruct` and `CancelJob`.

The renames expose real mistakes in what the click handlers arm. The workshop item currently arms `JobType.PlaceNormal` with a `BuildWorkshopJobData`. The mechanism item arms `WorkAtWorkshop`, which names a different activity altogether. Since the armed mouse action becomes the type of the queued job, those are wrong. Workshops should arm `BuildWorkshop` and mechanisms `BuildMechanism`, which also matches the first switch's mapping `BuildMechanism` → `GenerateMechanism`.

For constructions, the handler branches on the menu action's type: `PlaceNormal`, `PlaceOnWall`, or otherwise. It currently arms `PlaceNormal`, `PlaceOnWall` or `PlaceOnTop` respectively. I could keep those three as distinct armed job types, but the placement difference already lives elsewhere. The orientation passed in `BuildConstructionJobData` is South for wall items and North otherwise, and the rotate and requires-floor flags come from `conDef2` except in the wall branch, which passes false for both. The job that gnomes pick up is the same kind of work in all three cases, and the builder job search lists `BuildFurniture` among its allowed types. So all three branches should arm `JobType.BuildFurniture` and keep their per-branch orientation and flags. The branch conditions themselves still compare against `PlaceNormal` and `PlaceOnWall`. Those remain menu action types, as does the `PlaceNormal`/`PlaceOnWall` grouping in the first switch.

Some edge cases need care. The tile selection manager now treats `Invalid` as "no tool armed" and uses `CreatePatrolRoute` for its patrol drawing, so the names the menu arms must line up with those checks. Grouped job creation branches on `Mine`, `RemoveRamp`, `BuildFloor` and `DigHole`. The dig-floor job constructs itself with `DigHole`. Any remaining file that uses the old spellings still needs a look, probably including the HUD and the save and serialization paths if they store job types by name.

A test should assert that each menu action type resolves to the intended handler, especially the renamed ones like `CleanFloor` → `OnClearTile` and `CreatePersonalQuarters` → `OnBedroom`. It should also check that clicking a workshop, mechanism, floor-placed, wall-placed and on-top construction arms `BuildWorkshop`, `BuildMechanism` and `BuildFurniture` respectively. The wall item should keep South orientation and the others North.